The navigation tests repeat the same fourteen configuration identities in two separate theories. One checks which screen opens and with which configuration. The other checks that the screen's commands drive the matching liquid controller. Each pair repeats the same session setup and navigation, so adding or renaming an identity means editing two tables that can quietly drift apart. I want one theory where each identity appears once, with its expected screen and controller side by side. It should still cover the screen type, its configuration and the effect of its commands on that controller.

Right now the file has two theories over the same identities of IdentidadeConfiguracaoAplicativoPulverizacao, from Incremental1P through IsobusLiga. The first, Navegacao_abre_a_tela_da_identidade_com_a_sua_configuracao, builds a Sessao from Sessao.Setup with the quoted identity and calls Aplicativo.Navegacao. It asserts a single entry on the Pilha, checks the model's type with Assert.IsType, and compares the model's Configuracao property, read by reflection, against a new ConfiguracaoAplicativo for the identity. The second, Os_comandos_da_tela_operam_o_seu_controlador_e_voltar_a_fecha, repeats the setup and navigation. It takes Pilha[0].Modelo as ComandosPulverizacaoBasica, resolves the controller type from sessao.Provider as ControladorLiquidoBase, and executes ComandoAlterarStatus, ComandoAlterarStatusSecao with 3, ComandoAlterarCorte and more.

The problem is that the identity is the real key of both tables, yet it is written twice with half the expectations in each place. Nothing ties the screen type for Posicional2PLiga to the controller expected for Posicional2PLiga. A new identity could get a screen row and be forgotten in the controller table. Both tests also pay for the same session and navigation, so the second really is the first one plus extra steps.

One option is to keep two tests and feed them from a shared TheoryData or MemberData source. That still leaves two bodies that repeat the setup, and the second one would silently depend on the screen assertions living elsewhere. I would rather fold them into a single theory that takes the identity, tipoTela and tipoControlador. That gives one row per identity with everything it implies. The new name, Navegacao_abre_a_tela_da_identidade_cujos_comandos_operam_o_seu_controlador, describes the whole flow. The screen-type and Configuracao assertions stay first. After them the same model is used for the command part, so there is no second navigation and no second lookup of Pilha[0].

Since Assert.IsType has already pinned the concrete type, I can cast the model straight to ComandosPulverizacaoBasica and drop Assert.IsAssignableFrom. If a screen type stops deriving from or implementing it, the cast throws, and that still fails the test at the right row, only with a plainer message. The controller column maps the Liga variant of each identity to the same controller as the plain one, and both Isobus rows map to ControladorLiquidoIsobus. I should copy those pairings exactly from the old table and not infer them.

The rest of the old body, after ComandoAlterarCorte, has to carry over unchanged. That includes the checks against the controller and whatever the old name meant by "voltar a fecha". I need to confirm those closing-navigation assertions stay in the merged body even though the new name no longer mentions them. It also needs a look whether anything else refers to the old test names, such as filters or traits, though probably nothing does. The rename changes the fully qualified test names in any report.

What the merged test must pin down, for every identity, is fourfold. Navigation leaves exactly one screen on the stack. That screen has the expected type and carries ConfiguracaoAplicativo for that identity. Its commands change the state of the controller resolved for that identity and no other. Finally, the screen's back behaviour still holds as before. Keeping all fourteen rows, including the Liga variants, matters because those are the cases where two identities share a controller but not a screen.